The quest manager and its neighbours have collected small wrappers and fields that nothing needs. Quest lists carry a name that nobody reads. The quest database has its own typed "all" and "get by name" accessors on top of the generic database lookup. The festival start reads its settings through a separate data-sections accessor. Reward totals are merged by a hand-written loop even though the player items code already merges item lists. I want this dead and duplicated surface gone, so quests use the same lookups as every other database and behave exactly as they do now.

The quest manager creates `MainQuests` and `FestivalQuests` with a name string, but the only reader is the `Name` field itself, so the field and its constructor can go. `CheckNew` loops over `DataManager.quests.All`, and loading saved orders calls `DataManager.quests.Get(name)`. Both are thin helpers on `QuestDatabase` over `entries`. `StartFestival` gets its duration through `DataSections.Get("festival")`, which calls `DataManager.Load()` and null-checks `Raw` and the key, and `StartFestival` falls back to 86400 when it returns null. The item merge builds a result list by hand, adding a new `Item` the first time an id appears and adding to `Count` when it appears again.

I am moving each caller onto what already exists and deleting the wrappers. `CheckNew` iterates `entries` directly and the loader uses `Find(name) as QuestData`. This means `All` no longer filters by type, and the foreach's implicit cast would throw on a non-QuestData entry. The quests database probably holds only `QuestData`, but I still need to confirm that. For the festival I read `DataManager.Raw.Get("festival", new JsonObject()).Get("Duration", 86400L)`, so a missing section still gives 86400. This drops the explicit `Load()` and the null check on `Raw`. It assumes data has already loaded by the time a festival starts, and probably the other `Raw` callers make the same assumption. For the merge I call `PlayerItems.AddItemsToListWithoutDuplicates(part, result)` for each part. I need to check that it skips a null part and sums counts the same way the loop did, since the old code ignored null parts.

I chose reuse over keeping typed wrappers because the other databases, such as `tasks`, are already accessed through `Find` and a cast. Keeping one lookup style is simpler than adding wrappers per database. Once `DataSections.Get` has no callers, `DataSections.Read` can load the section itself. The tests that call `quests.Get` must move to `Find` with a cast.

Tests should pin down several things. Completion checks for named quests such as NameCity, ClearGarbage and Festival still hold after the lookup change. Saved orders reload by quest name. The festival runs 86400 seconds when no festival section exists. Merged rewards still add up duplicate ids.